The game's test classes each carry their own small helpers wrapped around GameRun. StartTests has one that fetches the saved user and casts it to JObject, and one that writes a play-time value. Other test classes have near-identical copies: SavedUser, Saved with an edit callback, FinishTutorial, and a scripted first-match sequence. These copies drift apart and hide what a test actually reads and writes. I want the tests to call the shared GameRun save API directly, so each test shows its own reads and writes and there are no per-class wrappers left to maintain.

Right now StartTests defines two private static helpers. SavedUser returns run.Saved("usuari") cast to JObject. SetPlayTime writes "swipe2 - gameTotalSpentTime" through run.Save. Each is a one-line wrapper. Other test classes hold their own copies. ServicesTests has another SavedUser. The team tests have a SavedUser that takes an optional Action<JObject> to edit the value and save it back. The lives tests have a generic Saved(run, key, edit) and a FinishTutorial built on top of it. None of them adds real behaviour. They rename calls that GameRun already exposes, and each class renames them a little differently.

The root problem is duplication, plus the way the wrappers hide what happens. In the team tests, a call to SavedUser with a lambda both mutates the user and persists it, all in one expression, and that buries the save. So I am removing the wrappers everywhere and calling run.Saved and run.Save inline. Where a test edits the user, the steps read in order: fetch the user, set the fields, save it back, then read the values it needs. A shared helper on GameRun was one alternative. But the wrappers are one-liners, and GameRun's Saved and Save are already the shared surface, so inlining keeps every test self-explanatory with nothing new to learn.

One detail is the type. The old StartTests helper cast to JObject. Inline, I keep the JToken that run.Saved returns and index it directly. The assertions only index into the value and cast leaves to string or bool, so JToken is enough. Without the cast, a missing "usuari" no longer fails inside a cast. Assert.NotNull(user) in the first-launch test still guards that case. In the first-launch test, the second read of saveName happens after the second launch, so I have to call run.Saved again at that point rather than reuse the earlier token. That keeps the check comparing against what the second launch left on disk.

For the play-time writes, SetPlayTime's doc comment explained why the value is set: as if the user had played that long. I am moving that explanation into a short comment at the first call site in the rate-prompt test. The later calls write 700 and 3000 the same way as before, so the timing of the rate prompt under test does not change.

Outside StartTests, the same cleanup goes further. The team tests' hand-written regex check for exceptions becomes the shared NoExceptions. ServicesTests swaps run.OpenPrefs() for OpenPrefs(run.DataDir). Its WinFirstMatch array is inlined, with the match itself now played through TwoBaskets(), and its comment moves to the test that used it. Usings that are no longer needed, such as System and System.IO in the team tests, go away. I still need to check that nothing else in the project references the removed helpers.

No new test is needed, because behaviour should be identical. The existing assertions are what pin it down. The first launch's saved user keeps its saveName on the next launch. The named player's fields are saved. The rate prompt appears after 700 seconds, stays away after a GOOD answer at 3000, and comes back after a LATER answer. These should pass unchanged. If one fails, the failure points at how an inlined read or write was translated.